Two things are wrong with employee extra-info handling in the device console service. First, the operation that loads an employee's extra info (email and the rest) and the operation that clears an employee's lock can be called by any logged-in user for any employee. Other employee operations refuse callers who lack access to that employee, and these two should do the same, except for user 1. Second, once the configured reset duration has passed since an employee's last failed login, the next wrong password should count as the first failure. Today it can still count against the old total and lock the account at once.

Both the extra-info loader (the one that fills `e.EmployeeExtraInfo` from `GetEmployeeExtraInfo`) and the unlock path (the one that calls `UpdateEmployeeLockData`) go straight to the table adapter. They never check whether the caller may act on that employee. The project already has `CheckUserAccessToEmployee(userID, OperationContext, bool)`, and these two should use it rather than a new rule. I skip the check when `userID == 1`, which is probably the built-in administrator, and return `Result.AccessDenied` when the check fails. I pass `false` as the third argument; I still need to confirm what that flag means in the helper and that it matches how similar operations call it. The check goes inside the existing `try`, so a failure in it goes through the same catch as the adapter call.

In the login path, the code reads `employeeRow` and, if `LastFailDate` is older than `EmployeeResetFailCountDuration` minutes, writes a fail count of 0 with `UpdateEmployeeFailData`. It then keeps using `employeeRow.FailCount`, which still holds the old value in memory. On a wrong password, that stale count is compared against `EmployeeMaxWrongPasswordCount` with `>=`, so the account can be locked even though the counter was just reset. If it doesn't lock, the stored count becomes old+1 instead of 1. Reloading the row would cost another query, so I'll copy the count into a local `failCount`, set it to 0 when the reset happens, and use it for both the comparison and the `(byte)(failCount + 1)` write.

Tests should cover these cases. A non-admin caller without access gets `AccessDenied` from both operations, while user 1 and callers with access get through. An employee whose last failure is older than the reset window, with a count at or above the maximum, gets `NotLoggedIn` on a wrong password and has a stored count of 1 afterwards, not `AccountLocked`.